When the program folder is moved or copied to another drive, a song list or song folder that lives inside the install folder stops being found, because the settings store its full path. Paths inside the install folder should survive such a move. Paths outside it should keep working exactly as they do now.

Today HostSettings serializes PlanPath and LibraryRoot as plain strings. A portable install that keeps its plan file and library next to the executable therefore records absolute paths like the old drive letter. After a move, those settings point at folders that no longer exist. I'll put a JsonConverter on just those two properties rather than rewriting the paths in Save and Load, so the in-memory values stay absolute and every caller keeps working unchanged.

On write, I take Path.GetRelativePath from InstallFolder. I keep the original value whenever the result is empty, begins with "..", or is still rooted, which happens with a different drive. That means only paths genuinely under the install folder become relative. On read, Path.GetFullPath(p, InstallFolder) resolves a relative path against the current install folder and leaves absolute paths as they are, so older settings files still load. Null and empty strings pass through unchanged. One thing I need to check: "..foo" is a legal folder name, and a path under it would be wrongly kept absolute, which is harmless.

Tests should cover the following. A path under InstallFolder round-trips as relative text and comes back absolute. An outside path or a path on another drive is stored verbatim. Null stays null.